The doc comment describing form-closing validation sits on the language-change method. It stacks with a second summary there, so that method carries two summaries. The closing handler has none. Each method should carry only the documentation that describes it, so tooltips and generated docs read correctly.

Right now two summary blocks sit one after the other above the language-change method. The first one talks about boxes being validated before the event, about a box whose password fails validation cancelling the close, and about the window closing anyway. That describes the closing path, not the language change. The second block, about storing the chosen language, setting the UI thread's culture and reloading every text, is the one that really belongs to that method. IORS485FormClosing, further down, has no comment at all. Two summary elements on one member is probably flagged by the XML documentation tooling, and the misplaced text also misleads anyone reading the language method.

The fix is only to move the closing-related summary so it sits directly above IORS485FormClosing. The language method then keeps just its own block. I am leaving the wording alone and not merging the two texts. Code behaviour does not change. The only things to check are that the build shows no duplicate-summary warning and that each method's generated documentation reads as intended.